The settings code that applies gamma and interaction-hint changes still calls the event manager's send method in an older generic form. It should send these events the same way the rest of the code now does, so the project builds and listeners such as the brightness effect get the new values.

Today the gamma path builds gammaChgEvent with gammaVal = gammaMin + gammaStep * level and sends it through SendEvent<ChangeGammaValueEvent>. The hint path sets showInterectHints and sends showHintEvent through SendEvent<ShowInterestHintsEvent>. The event system is moving to TEventManager with TGameObjEvent as the base type. Listeners take a TGameObjEvent and cast it, and new callers call SendEvent(evt) with no type argument. So the explicit generic form probably no longer matches TEventManager's SendEvent and needs a look. I'll drop the type arguments rather than add a generic overload to the manager. That would only wrap the same call, since listeners downcast anyway.

Nothing else in these methods changes. The forceUpdate check, the comparison with m_LoadData and the true/false returns all stay as they are. I still need to confirm that ChangeGammaValueEvent and ShowInterestHintsEvent derive from TGameObjEvent, or the plain call won't compile. A test should pin down three things. Changing the gamma level delivers the computed gammaVal to a registered EventType_ChangeGammaValue listener. Toggling hints sends the hints event. An unchanged setting without forceUpdate returns false and sends nothing.